The Sampling settings wrappers are hard to read. Property accessors, the native-pointer getters and IsDisposed wrap their single statement in an extra, meaningless pair of braces. The disposal logic uses an empty if-branch on m_isDisposed with the real work in an else. Neither form changes what the code does, but both make reviewers stop and look for a hidden reason. I want these classes, and the matching Diagnostics, Processing and top-level settings wrappers, to read like ordinary hand-written C#. Behaviour and public surface must stay exactly as they are.

The classes I'm working on are Color, Interval.Duration, Interval.Enabled and Pixel under Sampling, plus the Interval property on the enclosing group. Today every simple member wraps its body in a redundant block. The Interval get and set each nest their one statement in an extra pair of braces. So do GetNativePtr, which returns m_pClass, and the IsDisposed getter, which returns m_isDisposed. The disposal method checks m_isDisposed, does nothing in the true branch, and calls ReleaseNative and then sets m_isDisposed to true in the else branch. All of this works. It is just noisy, and the empty branch reads like something was deleted by mistake.

For the accessors, I'll drop the inner braces and keep the single return or assignment directly in the accessor body. I'm not turning these into auto-properties or expression-bodied members. The backing fields such as interval_ and m_pClass are probably referenced elsewhere, for example by SetFromCpp. IsDisposed also carries a MarshalAsAttribute on its getter's return value, and I want that attribute to stay exactly where it is. Keeping the block-bodied shape keeps the change purely cosmetic.

For disposal, I'll make the m_isDisposed branch return early, then call ReleaseNative and set the flag unconditionally. I considered negating the condition into a single if (!m_isDisposed) block instead. The early return reads more clearly as a guard, though, and it leaves the main path unindented. The order stays the same: ReleaseNative runs first, and only then is m_isDisposed set. If ReleaseNative throws, the flag stays false, exactly as now. A second call still does nothing. I'm not adding new handling for these edge cases; the point is that they are unchanged.

The comments stay put. One notes that a replaced Interval group is not disposed by the setter. The setter still just assigns interval_, so that comment remains accurate. Similar comments in the Processing and top-level settings files keep the same meaning. One example is the warning that a stored null makes SetFromCpp throw NullReferenceException.

The same two patterns appear in the Diagnostics Enabled wrapper, the Processing Color and Balance classes, and the top-level properties for Acquisitions, Diagnostics, Processing and Sampling. I'll apply the identical treatment there so the wrappers stay consistent. I still need to check whether any remaining wrapper files carry the same shapes, so none are left behind.

Since behaviour must not change, tests should pin that down rather than anything new. Disposing a wrapper twice should release native memory once. IsDisposed should be false before disposal and true after. GetNativePtr should return the same pointer before and after the cleanup. Assigning Interval should round-trip through the getter without disposing the previous group. A test through SetFromCpp on a fully populated settings object is also worth running, to confirm the nested groups are still reached the same way.